Asset system attributes are seeded under the Asset Management module. These include last and next review date, service companies, support date, receipt and return confirmation dates, phone number, department and supplier organization. Asset data, however, belongs to the CMDB module. Because of this, these attributes are attached to the wrong module, and anything that filters asset attributes by module sees an inconsistent picture. All system asset attributes should be registered under CMDB. Every lookup of asset attributes should then find them there.

Right now this seeder builds three system attributes for BusinessObjectType.Asset through AttributeDefinition.CreateSystem, each tagged with MHModule.AssetManagement: AssetLastReviewDate, AssetNextReviewDate and the multi-select AssetServiceComapnies, which is not offered on forms. The other asset seeders follow the same pattern. These are the support date, receipt and return confirmation date, phone number, department and distributor organization seeders. Asset attributes are conceptually part of CMDB, so the module value is wrong at the source. I switch the module argument to MHModule.CMDB and leave data types, control types, codes, names, labels and the awaiableForForm flag untouched.

Changing only the seeders would break the readers, because they filter on the module integer. The repository's GetAllAssetAttributes and GetCustomAssetAttributeNames both match on MHModule.AssetManagement. The import code that loads asset attributes through GetAllAsync, and GetDestinationAttributes, do the same. All of these have to move to MHModule.CMDB together with the seeders, or asset attributes would silently disappear from lists and imports. Keeping AssetManagement and adding CMDB as a second accepted value is an option I considered, but it would keep the split alive rather than resolve it.

Existing databases are the main edge case. Rows already seeded with the old module value will no longer match the new filters. Some seeders guard on GetAttributeIdBySystemCode, such as the support date one, so they would not reinsert the attribute either. That probably needs a data migration updating the Module column for asset attributes, and I still need to check whether one exists. A test should seed the asset attributes and then assert two things. Each attribute should be stored with MHModule.CMDB. GetAllAssetAttributes and GetCustomAssetAttributeNames should return them.